Three small problems in the Operation Time Recordings Adjustment form events. When loading a new adjustment into the form fails, the error is swallowed silently, so the user gets no feedback. When the form lookup fails, unfreezing it in the finally block throws a NullReferenceException that hides the real error. And opening Project Codes from the form ignores the project code already entered, so the user has to find it again.

Around the code that calls LoadToForm on the new adjustment, a bare catch simply returns, so any failure looks like nothing happened. I'll catch the Exception and show ex.Message through ConnectionHolder.Application.StatusBar.SetText as a short error message, then still return. Rethrowing would take the event handler's flow out past the surrounding finally, and a status bar message is how SAP add-ons usually report this kind of error. In the other method, the finally calls form.Freeze(false) without a check, and the existing comment says form is still null when the lookup fails. A null guard there lets the original exception propagate instead of a NullReferenceException. I'll rewrite the comment to describe the guarded behaviour.

In the branch that opens fo_ProjectCodes, the third OpenForm argument is string.Empty. I'll pass prCode so the form opens on that project. If prCode can be empty at that point, it probably behaves as before, but that still needs a look. Tests should check three things: the status bar gets the message when LoadToForm throws, a failed lookup raises the original error, and Project Codes opens keyed on prCode.